When the lobby sends a player to the shop to charge game points and they come back to the out-game scene, the login screen is not set up. The player lands on a dead screen, or hits an error when the loading canvas is gone. Returning from the lobby should bring up the login screen and open the shop.

Right now Canvas_OutGame's setup only brings up the login screen at OutGameStep 2. In that case it moves to step 3, hides canvas_Loading, looks up canvas_Login through the scene's CanvasBase and shows it. A player coming back from the lobby is already at step 3, so none of this runs. canvas_Login stays null and nothing is shown. canvas_Loading is probably destroyed with the earlier scene, so calling SetActive on it unguarded would throw.

I'll widen the branch to also take step 3 when canvas_Login is null. I use the null login canvas as the signal rather than adding a new step value, which keeps the step numbering unchanged. The canvas_Loading call gets a null check. The lobby sets the ChargeGamePoint flag before sending the player here. I read that flag, clear it so it fires only once, and call canvas_Login.ClickCourt so the shop opens the same way its button would. A test should go from the lobby to the shop and back, then check that canvas_Court is shown and the flag is cleared.